When the search outruns the report, for example because the window is busy, found results pile up with nothing to slow the workers. Pressing Stop then does not end the search quickly. A stopped search should end soon, and whatever it had already found should still appear in the report once, without duplicates.

Today each worker adds its result under the results lock and posts a delivery to the UI thread, with bPosted marking that one is pending. The last worker to finish posts the final delivery, which ends the search. Nothing holds the workers back. While the UI thread is blocked they keep walking folders and the results list grows. Back-to-back posted deliveries can also starve the window's other timers and its painting. My plan is to deliver through a System.Windows.Forms.Timer, a batch per tick, and to make a worker wait while a full batch is still waiting for the report. That ties search speed to how fast the report fills. Simply throttling the posts would still leave the workers unbounded.

Stop then has to pulse the results monitor as well as jobs, so that blocked workers wake and leave. The wait condition checks bStopped. Resume no longer posts, and the last worker just decrements nWorkers. Ending the search probably moves into the timer's Deliver, which still needs a look, and the timer has to start in Start. The test fills a share with 2000 files and sets what is probably the thread count to 50. It blocks the UI thread for a second between start and stop, then expects searching to end within five seconds, a bounded non-empty report, and no duplicate names.